The desktop editor code is full of casts that do nothing: an object is cast to the type it already has, or cast twice to the same type. This makes calls such as passing the multiline flag to the canvas hard to read. They should be cleaned up without changing behaviour.

When a fixed-text or variable-text item is added to the canvas, the call passes `((TextLiteralAplink)textlit).Multilinea` or `((TextVariableAplink)textVar).Multilinea` as the multiline argument. The same call reads `PositionY`, `Alignment` and `Rotation` straight off `textlit` and `textVar`, so those locals are probably already typed as `TextLiteralAplink` and `TextVariableAplink`. That makes the cast an identity conversion, and I can read `textlit.Multilinea` and `textVar.Multilinea` directly. I still need to confirm the declared types. If either one is a base type, the compiler will reject the shorter form, and I want that error rather than a silent change. A cast to a type the expression already has cannot throw or change the value, so the canvas gets the same flag.

The other desktop files carry the same clutter. There are double casts like `((TextLiteralAplink)(x as TextLiteralAplink))`, where dropping the outer cast keeps the same null result from `as`. There are also upcasts to `BaseObject` or `TextObject` before reading `intIdOrden` or `text`. The upcasts need a check that no overload of `addListObject` or a hidden member would resolve differently once the cast is gone. A test should confirm that literal and variable items still reach `canvas.AddItem` with their multiline setting intact.